News pictures break when the site uses relative image addresses. A card thumbnail like "/img/1.jpg" or an article lead image like "lead.jpg" is passed on unchanged, so the app cannot load it. Thumbnails should resolve against the news page, and lead images against the article they appear on. A card with no image should still have an empty image address, not a made-up one. Also, a paragraph that only starts and ends with bold text, with normal text in between, is wrongly shown as a heading. Only a paragraph that is one single bold element should count as a heading.

Right now `ImageUrl` on a list item is the raw `url` group from `ThumbRegex`. In `GetArticleAsync` the lead image is taken as-is whenever `leadImage` is non-empty. Only the card link goes through `AbsoluteUrl`, and that always resolves against `NewsUrl`. So a root-relative thumbnail stays relative. A lead image written relative to the article, such as "lead.jpg" on a page under /news/update/, would be wrong even if I resolved it against the news list page. It has to be resolved against `item.Url`.

I'll give `AbsoluteUrl` an optional base page that defaults to `NewsUrl`. Card links and thumbnails keep using the list page, and the lead image passes `item.Url`. A default parameter value needs `NewsUrl` to be a compile-time constant, so I still need to check that it is declared `const`. There is one trap. `Uri.TryCreate` with an empty relative part returns the base itself. Pushing the thumbnail through `AbsoluteUrl` would then turn "no image" into the news page address. So an empty href must come back empty. Absolute "http…" addresses are still returned unchanged.

The heading check in `OnlyStrongRegex` uses a greedy `.*` between `<strong>` and `</strong>`. That means "<strong>A</strong> text <strong>B</strong>" matches and becomes a heading. I'll restrict the content so it cannot contain a closing `</strong>`, using a tempered pattern. That keeps the simple "<p><strong>Regeln</strong></p>" case working.

Tests should pin down four things. A card with "/img/1.jpg" yields the absolute address on the site. A card without an image keeps `ImageUrl` as "". A lead image "lead.jpg" on an article resolves under that article's URL. The single-strong paragraph still becomes a heading.